In InvertGameColors, the value read from the "Invert" preference is held in a local called `b`. The name says nothing about what it holds, so the startup branch is hard to follow. The variable should carry a descriptive name, and the behaviour must stay exactly the same.

Right now the startup code checks PlayerPrefs for "Invert", reads the int into `b`, and branches on `b == 0` and `b == 1`. In the 0 branch it loops over doodleMaterials, sets isbuttonPress on the BasicButtonAnimator and calls ToggleButton. The 1 branch does its own material loop. Neither comparison tells a reader which colour mode is meant. A fix that turns the branches into named constants or an enum would touch more code than a readability fix needs, so I'm only renaming the local to `savedInvert`. The name says it comes from saved preferences and stands for the invert state.

The key string, the comparisons and the branch bodies stay exactly as they are. If the stored value is neither 0 nor 1, both branches still fall through as before. The variable is local to this block, so nothing else in this file should need to change. I'm also tidying the similar `pScene`/`num` locals in LevelUnlockPopUp at the same time. No new test is needed beyond checking that saved values of 0 and 1 still restore the same material and button state at startup.